Local variables in the sensor state-machine states have opaque names: a result named `flag`, actions named `action1` and `action2`, `edeviceType`, `tcpTimeout1`. This makes the disconnect, snap and connect handlers harder to read and review. Rename these locals so each name says what it holds, without changing behaviour.

In the command-channel disconnect failure path, the result of `Connector.AbortDisconnect` goes into a local named `flag`. Its only use is to choose between "succeeded" and "skipped" in the warning message. The nearby comment explains that false means there was nothing to abort, but the name says nothing about that. I am renaming it to `aborted` so the ternary reads on its own. The same pattern appears in the event-channel disconnect state, so I am renaming it there too. While I am at it, I am also tidying similar names in the other states: `action1` becomes `action`, `action2` becomes `pinStatus`, `edeviceType` becomes `deviceType`, and `tcpTimeout1` becomes `tcpTimeout`.

This is a rename only. The log text, the call to `action.Done()`, and the transition to `CStateDisconnectingEventChannel` stay exactly the same. I am keeping `p_Context` as it is, because it is a parameter name that other states share. No new test is needed. The existing tests, if any cover this path, should still see the same warning text for both the true and false abort results.